Tidy the ExtraSlots slot-policy constructor. It spells out the fully qualified System.Reflection name for the binding flags, even though the file already uses Assembly unqualified. This is style noise and sits badly with the cleanups being made elsewhere. Behaviour must not change.

The PlayerSlotPolicy constructor first checks the assembly file's hash. It then resolves ExtraSlots.Slots.GetSlotInGrid by reflection, asking for a static method that may be public or non-public and takes a Vector2i. It throws MissingMethodException if that lookup returns null. The constructor parameter is typed Assembly with no namespace, so System.Reflection is probably already imported here. That makes the long System.Reflection.BindingFlags prefix redundant. I want the plain BindingFlags name with the same three flags, the same overload and the same null handling. I'll keep the code on one line rather than split the flags out, so only the qualification changes.

The same kind of tidying is happening in other files: a string interpolation that wraps only a single expression, and a local and an out variable that are declared early and only assigned later. Nothing else needs to change. If the import turns out to be missing, the build fails right away, so I'll confirm it compiles. No new test is needed. An existing check that the grid lookup still resolves covers this.